The dashboard's view model no longer builds. It is split across several partial files, and the firewall, scan-schedule and ransomware-shield sections each carry their own copy of how the tab is loaded. Those copies clash with the loaders kept in the background-loading part of the class, and they are written against a different shape of the firewall, scheduler and shield types. I want one loader per tab, the one that matches the current core types, so the dashboard compiles again. The firewall, schedule and shield tabs should keep refreshing after every action.

Three private helpers in this part of DashboardModel handle the firewall, schedule and shield sections: LoadFirewall, LoadSchedule and LoadShield. The actions here, such as FirewallAction and the shield and schedule commands, call the load for their tab and then LoadChanges. There is also UnblockProgramAsync, which removes an AlnetoManaged rule through RequireFirewall and fw.UnblockProgram. In the background-loading partial file, the same class now has LoadFirewall, LoadSchedule and LoadShield (renamed from the Refresh…Async names), along with LoadVpn and LoadWifi. With both sets present, the partial class defines the same private members twice and will not compile.

The two copies also disagree about the core types. The local LoadShield reads status.EffectiveMode, checks ShieldMode.Block, and filters status.Protected by ProtectedKind. The loader in the other file switches on status.Mode against ShieldMode.On, Audit and Off and handles a null mode. The local LoadFirewall builds rows from posture.Profiles and posture.Rules through RequireFirewall. The other file first checks whether _firewall is null and shows a fallback. Those null checks are what I want for a build where a feature is missing, not an exception caught by Guard. So the loaders in the background-loading file are the ones that match the current types, and the copies here should go. I could rename these copies instead, but that would leave two loaders per tab written against different APIs, and the callers would still need to pick one.

UnblockProgramAsync goes for the same reason. It probably has a counterpart elsewhere in the partial class now, or its button is wired through FirewallAction. I need to search the project before deleting it, so that whatever the "Unblock" rule button binds to still resolves. If nothing else defines it, I either keep it or route it through FirewallAction with a lambda calling UnblockProgram.

The call sites stay as they are. Every action here already calls LoadFirewall, LoadSchedule or LoadShield by name, and those names now resolve to the surviving loaders. What I still need to check is whether RequireFirewall and RequireShield are still used here after these methods go. If not, they become dead code or trigger analyzer warnings. Helpers the old loaders used, such as DefaultName, FormatSchedule, AutoStartPathNote and Replace, may also lose their last caller. The other loaders may also expect properties the old ones set, including FirewallAllOn, ShieldOn, ShieldStatusRows, CurrentSchedule, ScheduleText and AutoStartText. I will check that the XAML bindings still have a source for each. If one of them is no longer written anywhere, the matching tab would go stale without any error.

Edge cases come from the builds where a feature is missing. Before, calling the local LoadSchedule with no _scheduler threw InvalidOperationException, and Guard turned that into a status message. The surviving loader checks _scheduler for null first, so the schedule tab should now show its fallback text instead of an error. For the shield, a null Mode must produce the "Could not read the shield setting" headline rather than falling through to NameOf.

A test should first confirm that the view model compiles and that each tab's action triggers exactly one load of that tab. It should cover a shield status with each ShieldMode value and with a null Mode, and check the headline text for each. It should check that a view model built without a firewall, scheduler or shield loads without throwing and shows the fallback text. For the firewall tab, one test should show that after an unblock or block action the rule list is rebuilt and the Changes list is refreshed.